The UI test helper can answer Open/Save file dialogs but not folder-picker dialogs. The update download flow asks for a destination folder, so a test of that download blocks on the dialog. The helper should also answer folder-browser dialogs with a given path.

Right now WhenFileDialog registers a handler that spots the visible CommonDialog+DialogForm and reads its private "owner" field through reflection. It casts the owner to FileDialog, and if that cast fails it returns False, so the form is left alone. A FolderBrowserDialog is probably hosted the same way, but it is not a FileDialog, so the new download test, which calls Ui.WhenFileDialog(sDir) before clicking Button3 on frmActualizare, would be stuck on the folder picker.

Rather than adding a second helper, I'll widen the existing one. It keeps the owner as an object, sets FileName for a FileDialog or SelectedPath for a FolderBrowserDialog, and returns False for anything else. Both cases then set DialogResult.OK. The parameter name stays fileName even though it may now hold a folder, so the comment needs to explain that. The test should confirm the executable lands in the chosen temp folder with the expected size, that the progress bar and label are filled in, and that the success message appears.